Two type-resolution paths fail with a null dereference instead of degrading gracefully. Resolving the reference kind of a reference type without a declaration line crashes, and so does resolving a library type name that cannot be parsed as a library block reference. Callers should get a NonPersistent reference in the first case and a plain "not found" in the second, not an exception.

When computing the reference kind, the code starts from ReferenceKind.NonPersistent. It then calls IsPersistentReference(td, line) and reads line.Declaration.Features.SupportsPersistentReferenceTypes. The comment there says line must not be null when td is a reference, but some callers probably pass null anyway, and then this dereferences null. I want to check line for null before either call. That way a missing line falls through to the existing NonPersistent default, which matches the documented rule that persistent kinds apply only when the declaration supports them. This seems better than making every caller supply a line. I also need to update the comment so it states that no line means NonPersistent.

In the library lookup branch, LibBlockRef.ParseReference(typeName) can apparently return null for a malformed name. The code then goes straight to libBlockRef.PartName. This is a try-pattern method, so the right fix is to set td to null and return false, the same way a failed lookup reports. Tests should cover a reference type resolved with a null line, expecting NonPersistent, and an unparsable library type name, expecting false with a null td.